Each screenshot taken for sharing or saving leaves textures behind in memory, and the camera stays pointed at a render texture after the capture finishes. Repeated screenshots should not grow memory use, and the camera should go back to normal rendering afterwards.

Right now the capture in ShareScreenshot renders into finalTex. It then reads that into a new Texture2D, newTex, through ReadPixels and Apply, and clears RenderTexture.active. The camera's targetTexture is still left set to finalTex, and neither finalTex nor newTex is ever destroyed. Unity does not garbage-collect these native textures on its own, so each screenshot probably leaks one render texture and one Texture2D. I will clear the camera's targetTexture and then Destroy finalTex straight after the read. The order matters, because a camera should not keep a target that has been destroyed.

For the save path, newTex is only needed until EncodeToPNG returns the bytes, so I will destroy it right after encoding. On the non-save path newTex is probably handed on for sharing, so I am not destroying it there yet. That path still needs a look to find who should release it. A test should take several screenshots in a row and check that the camera renders to screen again and that the texture count stays flat.